The tab-building loop in the food window hardcodes a count of three instead of following the tab name list, so adding or removing a tab would silently break the UI. The Interact prefix also uses a bare priority number. Both magic numbers should go, so the code stays correct as it changes.

The window setup builds its tabs with a loop that runs while t is below 3. It then copies t per pass so the lambda does not capture the shared variable. The tab labels live in TabNames, so the literal only works while that array has exactly three entries. If a tab is added, it gets no button. If one is removed, indexing past the end would probably throw. Bounding the loop by TabNames.Length ties the count to its source. The comment that says the lambda "would see 3" is about loop-variable capture, and I may reword it so it does not repeat the old literal.

On the Player Interact prefix, HarmonyPriority(800) is Harmony's value for Priority.First. Using the named constant keeps the behaviour the same and states the intent. HarmonyBefore on welnelix.runeheimqol still controls ordering against that plugin. This fits a wider cleanup that is also renaming unclear identifiers elsewhere. A test should check that one tab button is created per entry in TabNames.